The proximity voice range is fixed at 22 metres, so players cannot hear others from farther away or limit chat to closer distances. The range should be something a user can configure, so voice audibility fits each group and map.

Right now the participant tap audio source is set up as fully 3D with spatialBlend 1, Custom rolloff, doppler off and spread 40. Its maxDistance is hardcoded to 22. The custom rolloff curve is keyed on normalized distance, from 1 at 0 down to 0 at 1. Unity scales those keys by maxDistance, so swapping the literal for Cfg.VoiceRange stretches the same falloff shape over whatever range is configured. That is why I don't need to touch the curve. Scaling only the distance is less work than rebuilding the curve per range, and the falloff still sounds the same.

The comment still says 22 m and will go stale. I should reword it in relative terms. Cfg.VoiceRange probably needs adding to the config class along with a default. Keeping 22 as the default means nothing changes for current setups. It should also be clamped to something positive, because zero or a negative maxDistance would break the rolloff. It's also worth checking whether other code, such as distance culling or UI, still assumes 22. A test should show that maxDistance follows the configured value and that the default stays at 22.